Rounded borders look wrong at the corners. With a band thicker than one pixel and no outer background colour, the band gets thinner at each rounded corner than it is along the straight edges, so a 3-pixel border shows gaps there. The per-corner clip regions are also wrong: instead of keeping each corner's inside and leaving out what the rounding cuts off, they leave out the wrong part. Borders should stay the same thickness all the way round, and the clip regions should match the rounded shape.

In the border drawing, when the thickness is above 1 and below the radius, the inner ring's helper is always built for `roundRadius - borderThickness + 1`. That offset fits the `DrawAliasedRound` path, whose inner ring sits at R - t + 1. The `DrawRounds` path, taken when `outBkgnd` is empty, places its ring at R - t. So the shared +1 pulls the inner edge one pixel too far out at the corners and notches the band. I'll choose the offset from `outBkgnd.IsEmpty`: 0 for `DrawRounds` and 1 for the aliased path. I won't drop the +1 everywhere, because that would break the aliased path.

`CalculateClipRegions` has two faults. `h.P[y].x` is the half-width at row y counted from the centre, but the code excludes strips of that width, which is the part to keep, rather than `R - x0`, the part the rounding removes. It also pairs the rows backwards: the upper regions 0 and 1 use `y`, and the lower regions 2 and 3 use `y0 = R - y + 1`. Each corner's strip therefore lands at the wrong end. I'll swap the rows and exclude `R - x0`. The comments about upper and lower also need correcting. One test should draw a 3-thick, radius-10 border and check, from all four sides, that the first three pixels of the pen's colour have no gaps. Another should check that points in each corner, mirrored from the top-left one, are inside the region exactly when X + Y > 4.